A Not filter whose inner filter reduces to "everything" or "nothing" comes out of the filter pre-processor wrong: the result should be flipped, but it is not. Also, converting a value with no known target type should still work, using the value's own type.

In the NotFilterExpression visitor, when the child's pre-processed result carries an expression, I wrap it in a new NotFilterExpression. When the child instead became TargetAll or TargetNone, its expression is null, and nothing is done to invert it. So NOT(all) behaves like all, and NOT(none) like none, which is logically wrong. The fix is to map TargetAll to FilterExpressionPreProcessorResult.TargetNone and TargetNone to TargetAll. Building a NotFilterExpression around a null expression is not an option. I also correct the doc comment so it says the target is inverted. Any other target value with no expression should keep its current handling.

Separately, in the value-conversion helper, valueType is taken straight from targetType. When targetType is null, the IsNullableStruct check and the rest get a null type. Falling back to value.GetType() covers that case. Tests should pin NOT over all giving none, NOT over none giving all, and a conversion with a null targetType.